The geofence-type settings converter is out of step with the reworked settings API. Its `SetProps` call no longer matches the method's updated signature, and it still imports `ZennoDor.Interfaces`. It should build again and keep mirroring the "Type" value into the in-memory settings, the same way the sibling converters do.

Right now, once validation passes, the converter calls `settings.SetProps` with `parms.ElementType`, `item.UID`, `ElementType.Null` and one `RegistryProperty` named "Type". That property carries `gfpropsSetting.type` as `PropType.Int`, and the method then returns true. The `SetProps` API has probably been reworked so callers must pass an explicit trailing boolean. The other converters I'm updating (speed limits, fixing days/time) all pass `false` there. I'll do the same rather than invent a different value for this one converter, so every converter mirrors properties consistently. I still need to check what that flag controls before relying on it. The `ZennoDor.Interfaces` import probably no longer provides anything here. Since `AutoGRAPH.Extensions` is already imported, I only drop the old `using` and add nothing.

The early `return false` path stays untouched. A test should convert a geofence setting and assert three things. The in-memory settings for that UID hold "Type" with the same value, typed as `PropType.Int`. The call returns true. The failure path still returns false without writing anything.